A placed furniture piece in a house only records its cell numbers. It never gets a world position on the floor, so it is not at its cell and cannot be tapped or walked to. Each piece should stand on the floor at its cell, both when it is first loaded and whenever it is moved.

Right now Init copies info.cellX and info.cellZ straight into CellX and CellZ, and SetCellXZ only stores the two numbers. Nothing turns a cell into a world position. The base object does now create a model at GetPos() and keep it in step in SetPos. The host navigates to GetPos() on OnClick. The tap test projects GetPos() to the screen. All of these need the piece at its cell, and at present the piece is not there.

I'll make SetCellXZ the single place that sets cell and position. It multiplies each cell index by UEHomeCellMan.CELL_SIZE and takes the height from the cell manager's FloorHeight, falling back to 0 when GetHomeCellMan returns null. Init then calls SetCellXZ, so loading and dragging share one path and cannot drift apart. A test should check that a piece at a given cell can be tapped and used at that position.